The main form's public playback flag is misspelled `is_playinig`, and tests and other code have to copy the typo. Several other local names and native parameter names are also misleading or misspelled. Rename them to correct, descriptive spellings so the code reads clearly and callers can find the playing-state flag under its proper name.

Today `MainForm` exposes `is_playinig`, which is set in the constructor, in the open-media delegate and in `PlayButton_Click`, and the test file reads it to check pause/resume and end-of-track behaviour. Since it is a public field, renaming it to `is_playing` breaks every reader, so the tests that pump until playback stops and that assert the flag after each `PlayButton.PerformClick()` must switch to the new name too. While I'm here I'll clean the other awkward names: `requset` becomes `request`, `resultStr1` becomes `html`, `rss1` becomes `json`, and the libvlc P/Invoke parameters get names that match what they take (`p_mi` for a player, `p_md` for media, `b_fullscreen`).

I'm renaming outright rather than keeping an alias property because nothing outside the solution probably depends on the field. Parameter names on extern methods don't affect marshalling, so that part is cosmetic. The tests should keep pinning the same behaviour, such as the flag going false on pause, true on resume and false once the end is reached, with only the identifier changed.